Two faults in the login form need fixing. A failed login can crash the whole application instead of showing an error. The downloaded flag image can also break later, because it still depends on a stream that is closed right after loading. Login failures should appear as a message on the form, and the flag should keep drawing correctly.

The flag download in LoginForm calls Image.FromStream on a MemoryStream declared with using, and hands that image to the UI through BeginInvoke. GDI+ keeps reading from the source stream for as long as the image lives. Once the stream is disposed, painting or saving that image can fail. I'll decode into a temporary image and copy it into a new Bitmap, which owns its pixels. Both the stream and the temporary image then get disposed normally. Other forms probably use the same loading pattern, so they need the same copy.

The login handler is async void. Its try has only a finally block, so any exception that isn't handled escapes onto the synchronization context and can end the process. I'll add a catch (Exception) before the finally. It writes "Login failed: " plus the exception message into _error. The existing finally still runs for cleanup. A test should throw from the login call, for example a network failure, and check that the form stays open with that text shown.